The VIP panel's handler for the right-arrow button has a misspelled name ("Rigth"). That makes it hard to search for, and it reads inconsistently next to its left-hand counterpart. Rename it to the correct spelling without changing how paging through VIP privilege levels behaves.

In VipView, the right button's UIEventListener onClick is wired to a method named OnRigth. The method's summary says that from the trial page (98) it wraps to 0 and then increments, so it lands on level 1, and that stepping stops at 10. The left button uses OnLeft, so the typo stands out, and anyone grepping for "Right" misses this handler. The fix is purely a rename: the method declaration and the single subscription in the init code both change to OnRight. The body stays exactly as it is, including the 98 → 0 check.

Since the method has no access modifier it is private, so other classes probably don't call it directly. I still need to check for string-based references, such as SendMessage or inspector-bound event names that use "OnRigth", because those would break silently. A quick test should confirm that clicking right still moves from 98 to 1 and stops at 10.